The Security Center overview control is brittle when things go wrong. If its error log cannot be written, for example because the log path is a directory, the control fails instead of simply showing the hardware status. When the Security Center assembly cannot be started, for example because AppPath is missing, nothing useful gets recorded. Both failures should be absorbed. The control should keep working, and the failed start should be logged along with the path it tried.

Right now `_DelegateLogError` is wired straight to `_LogFileErrors.DelegateLogError`, so a null log object breaks initialization. The logger calls `File.AppendAllText` without any guard, so an unwritable log throws back into whoever called it. `PerformTask1` runs on a pool thread. It sets the thread name on every call, which throws the second time a reused pool thread comes through. It also runs `ExecuteAssembly` with no try/catch and never unloads the domain. An exception on a pool thread can take the process down. I'll fall back to an empty delegate when there is no log file, and I'll swallow IO and access errors at the point where the line is appended. Putting a try/catch around every call site would be more work and would miss places. In `PerformTask1` I'll wrap the whole body, unload the domain after a successful run, and log "ERROR: at: " plus the path. Some related cleanup goes in too: stop the retry timer in `DCP_Term` and dispose the started process.

The tests should cover two cases. First, with the log path replaced by a directory, the form still opens and the TPM control shows "Ready". Second, calling `fnStartLocalAssembly` before AppPath is set logs the ExecuteAssembly error line. After that, setting AppPath and starting again on a possibly reused thread still runs the assembly.